Adding a user class to an NOV element currently returns nothing. Callers who build an element and style it in one expression have to break that into separate statements with a temporary variable. Setting a user class should fit inline into construction and fluent setup code.

The `AddUserClass` extension on `NElement` appends the given class to `UserClass` after a word-boundary check, unless `alwaysAdd` forces it, and then returns void. Because of that, I can't write something like `new NButton(...).AddUserClass("Dark")` and pass the result straight on. Returning the element fixes that. If I return it as `NElement`, callers lose the concrete type and need a cast back to the button or label they started with. So I'm making the method generic, `AddUserClass<T>(this T element, ...) where T : NElement`, and returning `element` as `T`.

The matching logic and its null handling for `UserClass` don't change. Existing call sites that ignore the result should still compile, because type inference picks `T` from the receiver. Other helpers in the file that return void probably deserve a look for the same treatment. A test should check that the returned reference is the same instance with its static type preserved, and that the class-appending behaviour hasn't changed.